When a page with a certificate error is left, for example by navigating elsewhere, while the "Certificate error" question is still open, the question should go away and the new page should load. Today cancelling that pending request doesn't close the dialog cleanly. A test should cover this.

The certificate-error request's Cancel sets RequestHasBeenCanceled under a lock, returns if Dialog.IsDisposed, and otherwise calls Dialog.Invoke to close it. Two things look wrong. If Cancel runs before the dialog has been created, Dialog is null and the IsDisposed check throws. Invoke is synchronous: it waits for the UI thread while still holding the lock. If the UI thread is itself waiting on that lock, or is blocked in the dialog's message loop in a way that stops the marshalled call from running, this probably deadlocks. Checking for null and switching to BeginInvoke fixes both. Queuing the Close is enough, because the canceled flag is already set before the dialog closes.

The existing TLS test only covers answering "Continue anyway" and ignoring certificate errors through the ignoreCertificateErrors setting. I'll extend it. It navigates to the self-signed server again and waits for the "Certificate error" window without typing anything. Then it navigates to a local other.html, taken from the app's Dir as a file URI, whose script logs "other loaded". The test waits for "page: other loaded" and then checks that Quit returns 0. That pins down that the question is dismissed, the new navigation goes through, and shutdown stays clean.